The popup code that drives the POPUP_DEFINE queue refers to every popup by a bare number. Examples are 18 for the item shop, 4 for the offline or network-error alert, 3 for the coin shop and 0 for "no popup". Reading a line such as Add(18) followed by Add(4) tells you nothing without a lookup table in your head, and it is easy to queue the wrong ID. I want these call sites to name the popup they mean, starting with the item shop popup, so the flow reads clearly. The behaviour, IDs and queue order must not change.

Right now ItemShopPopup sets POPUP_DEFINE.POPUP_STATE to 18 when it opens and back to 0 in its close path. That close path also turns off the popUpBlocker when POPUP_DEFINE.IsEmpty(). When there is no connection it closes and queues 18 then 4. It does the same in OnItemBuyFailed. When the user's coin is below the price it queues 18, builds the app event payload, and queues 3 for the package coin shop. Every one of these is a magic number. The same numbers are repeated across InGameLifeShopPopup, PackageCoinShop, InGameMessagePopup and InGameCoinShopPopup. The meaning lives only in scattered comments, such as the one saying 18 is this popup's state.

I'll replace each literal with a named member on POPUP_DEFINE. That puts the single source of truth next to the queue itself, not in a local constant in each popup. A per-class constant would still leave the cross-popup references, like the item shop queuing the coin shop, as duplicated knowledge. An enum would be cleaner, but it would mean changing the signatures of Add, IsContain, Remove and POPUP_STATE along with every caller. Named int constants keep those APIs as they are.

The tricky part is that one number plays different roles. In the offline branch, 4 is the connection-lost alert. In OnItemBuyFailed it reads as a network error, so I'm naming it NET_ERROR_POPUP there and IN_GAME_CONNECTION_LOST_POPUP in the offline branch. Likewise, 3 is PACKAGE_COINSHOP_POPUP here but COIN_SHOP_POPUP in InGameCoinShopPopup. These pairs are probably aliases with the same value. If either one ends up with a different number, a redirect would silently open the wrong popup. I need to confirm the definitions in POPUP_DEFINE carry exactly the old values. The ordering of the Add calls relative to each other has to stay exactly as it is, because the re-queue-then-follow-up pattern depends on it. Literals I'm not naming yet, such as 21 and 23 in the other popups, can stay for now. The comment above the POPUP_STATE assignment still says 18, which remains accurate as long as the constant equals 18.

A test should check that each named constant equals its former literal, including both aliases of 4 and of 3. It should also confirm that the offline path, the insufficient-coin path and OnItemBuyFailed leave the queue with the same IDs in the same order as before. Finally, it should check that closing resets POPUP_STATE to the value IsEmpty and the blocker logic treat as "none".